On the notes board, a branch user who posts a different branch in the branch filter sees that branch's notes. The filter is meant to stay on the user's own branch. The board should list only that branch's notes, whatever branch id arrives in the request.

The board's handler reads `AV12FiltroSucursalId` straight from the posted `vFILTROSUCURSALID`. The start event fixes the branch for a branch profile, but the next post overwrites it with whatever the client sends. So searching with another branch's id lists that branch's notes. I am making the post-reading code put back `AV20pSucursalId` whenever `AV18pPerfilClave` is "SUC". This matches what I am doing on the stock and appointment screens for non-ADMI users. Fixing it at read time, rather than trusting the page to hide or disable the field, covers hand-built posts too. Other profiles keep the branch they choose.

The test probably runs as the branch user already signed in earlier in this test. It should add a branch 2 ('Norte') and a note 4 in it. Note 4 has status 1 and date 2024-03-06, so it fits the status and date filters and would appear if only the branch check were missing. Then I run BUSCAR with `vFILTROSUCURSALID` set to 2. The grid should show note 1 in the first row and nothing in the second.